The settler navigation code hard-codes its tuning numbers inline. Examples are the door backtracking window, how long a reopened door is held, and the hostile radius that keeps a door shut. The same values are scattered across several partial files. Give these values names in one place so they can be found, compared and adjusted without hunting through the logic.

Right now the door-tracking code in this file has literal numbers in it. A reopened door counts as backtracking when Time.time minus _lastClosedAt is under 4 seconds. In that case HoldUntil is set 3 seconds ahead. When there is no override and no flight, an enemy within 8m keeps a door shut. The other SettlerAI partials carry the same sort of bare values: stuck time, ladder reach, planner failure limits, sample spacing. Tuning any of them means grepping for floats, and a bare 4f tells you nothing about what it controls.

I'll move each value into a named constant, here DoorChurnWindow, DoorHeldOpen and HostileDoorBlockRadius, and do the same in the sibling files. Behaviour must stay identical, so each constant has to equal the literal it replaces. The comparison forms stay as they are, including the strict less-than on the churn window. The comments that quote the numbers should probably be checked against the constants so they don't drift. The 4m fallback after the config comment stays untouched. A test should confirm that the door hold and block-radius results are unchanged.